The image verification status values in the business-objects layer now have new names, so the image wrapper's IsVerified property no longer builds against them. It needs to follow the new names and behave as before: true only for a positive verification, false when no hash exists or verification fails.

IsVerified calls VerifyImage() and compares the result against RalraTra.BusinessObjects.SecurityStatus. It rejects NotPopulated and accepts only Success. Those members are being renamed in the enum: the "nothing stored to check" case becomes HashNotPresent and the positive outcome becomes Verified. So this getter has to switch to the new names or it stops compiling. Other callers of SecurityStatus across the project probably need the same update, and I still need to search for them.

I keep the same two-part condition with the new names, and I reword the comment to match. The inequality test is redundant, since status equal to Verified already excludes HashNotPresent, but it states the intent plainly and leaves the behaviour unchanged. A test should pin down that IsVerified is true only when VerifyImage returns Verified, and false for HashNotPresent and for each failure status.